The ComparisonOperator members this code uses for equality and inequality filters, EqualTo and NotEqualTo, are being renamed to Equal and NotEqual. The gutter catalogue shape filters and the pattern-category filters in this domain code still use the old names and need to follow. The wanted result is that the catalogue and pattern lookups select the same elements as before and the project builds against the renamed enum. This should be done consistently with the other files that build equality filters.

Today this code builds FilterContext objects for several lookups. For the gutter catalogue, a shape filter uses EqualTo when a particular shape is chosen (shape >= 0). Otherwise it adds a NotEqualTo filter for each supported choice that is not in the lookup. Both infiltration and pump pattern lists are filtered by PatternCategory, with 0 for the conduit infiltration patterns and 3 for the pump patterns, and these use EqualTo. All four sites name operator members that the ComparisonOperator rename is replacing with Equal and NotEqual. Once the rename lands, the file no longer compiles.

I am renaming the references rather than keeping old aliases on the enum. The other files that build these filters, such as the storm event lookup, the catchment and LID validation, the outfall and headwall export, and the logical control operator switch, are all moving to Equal and NotEqual. Leaving duplicate members with the same values would keep two spellings alive and make switch statements over the enum awkward. This is a name change only. The field, the comparison meaning, and the values compared (shape, each choice value, 0 and 3) stay the same, and so does the shape >= 0 branch.

Besides this file, every remaining use of EqualTo or NotEqualTo across the solution has to move too. That probably includes spots I have not yet checked, so a solution-wide search is needed before building. A test should pin down the selection results. With a specific shape, only that shape's catalogue entries come back. With no shape, entries whose shapes are supported choices outside the lookup are excluded. The pattern lookups return only category 0 or category 3 patterns respectively.